When a client talks to an older server through the Services83–86 WCF proxy agents, calling an appointment operation that the older contract lacks fails with a plain NotSupportedException. The only detail is a hand-written message string. Callers cannot tell this "operation missing in this service version" case apart from any other NotSupportedException, and they cannot read the agent type or the service version from it. These stubs should raise the project's dedicated missing-method exception, carrying the agent type and its ServiceAgentVersion. Callers can then detect and handle version gaps the same way everywhere.

Today the Services86 appointment agent has a run of stub methods: AcceptWithEmailConfirmation, CreateAndAccept, CreateAndAcceptWithEmailConfirmation, CreateAppointmentForUID, DeclineInvitationFromEmailItem, GetAppointmentFromUID, GetOrganizerName, GetUIDFromAppointmentId, RejectWithEmailConfirmation, UpdateAppointmentFromIcsResponse, ValidateAppointmentEntity and WillSendEmail. Each carries a comment saying the Services86 contract has no such operation. Each throws System.NotSupportedException with a string of the form "X is not available in Services86". The Services83, 84 and 85 agents follow the same pattern.

The problem is the exception type. NotSupportedException is a general framework exception, so a caller catching it cannot tell a version gap from any other unsupported path. The version lives only inside a message string. Nothing structured tells the caller which agent or which service version refused. Any code that wants to fall back or report "upgrade the server" would have to parse the text, which is fragile.

The project already has AgentMissingMethodException, and a ServiceAgentVersion enum in ZenreTix.CRM.Services.Reflection. I plan to throw AgentMissingMethodException(this.GetType(), ServiceAgentVersion.Services86) in every stub. Passing this.GetType() rather than a hard-coded type keeps the call identical across stubs, and it reports the real runtime agent type. The version enum value gives callers something they can compare instead of a string. I considered adding a method-name argument, since the old messages named the operation. I will keep to the constructor shape as it is used here and check whether AgentMissingMethodException derives the member name itself, for example from the stack. If it doesn't, the operation name is lost compared with today's messages, and I need to decide whether that matters. I also need to check what AgentMissingMethodException derives from. If it isn't a NotSupportedException subclass, any existing catch (NotSupportedException) around these calls stops catching them, so those call sites need a look.

On edge cases: every stub is void or returns a value without doing work first, so the throw is the whole body and nothing else changes in behaviour. The explanatory comments stay, since they still describe why the method throws. The namespace qualifier for ServiceAgentVersion is written out in full. AgentMissingMethodException is used unqualified, so I need to confirm it resolves in the WcfProxy.Services86 namespace, through a using directive or a shared namespace, or the file won't compile.

The same edit goes into the Services83, 84 and 85 agents, each passing its own ServiceAgentVersion value. I must not copy Services86 into them by mistake. Other agents in those files may have similar NotSupportedException stubs that deserve the same treatment, and I should sweep for them so behaviour is consistent. I should also make sure the ServiceAgentVersion enum actually has members for 83 through 86.

For tests, I would construct a Services86 appointment agent, call one of these stubs such as GetOrganizerName, and assert that AgentMissingMethodException is thrown. I'd also assert that it carries the agent's runtime type and ServiceAgentVersion.Services86, if the exception exposes those. A parameterised test over all twelve methods and each of the four versions would catch a wrong version constant pasted into the wrong file. A test of any caller that catches the exception would confirm the fallback path still triggers after the type change.